Mission-progress checks across the player, trigger, spawning and drone scripts compare CURRENT_MISSION against bare numbers like 7 or 11. The reader has to remember which number means which mission, and a wrong number goes unnoticed. The checks should name the mission they count.

MissionsController already defines named mission ids: RUN, COINS, TRIP, JUMP_OVER, JUMP, SLIDE, SLIDE_UNDER, SHOOT, BATTERIES, ABILITIES, SURF and FLY, numbered 0 through 11. They are private, though. Every other script that bumps CURRENT_PROGRESS has to test CURRENT_MISSION against raw integers, and a couple of comments even say "mission 7" or "mission 3". That is the root of the unreadability. The fix is to make those constants public so the other scripts can write MissionsController.SHOOT and similar, instead of copying the mapping or adding an enum that would need casts wherever CURRENT_MISSION is compared.

The values stay as they are, so behaviour does not change. I also need to rewrite the numeric comments in the trigger and drone scripts to use the names. I will grep for any remaining literal mission comparisons. A quick check should confirm that each replaced literal maps to the same-numbered constant, for example 11 to FLY and 10 to SURF.